The print routine for the third-party takeaway (外卖) summary report keeps its running totals in accumulators named num through num7. Nothing in those names says which one holds the order total, the success and failure counts, the "other" count, the original amount, the shipping fee, the received amount or the grand total amount. The next person who touches the printed summary could easily assign the wrong figure to a header field. The accumulators should have names that say what they hold. The printed output, the summing logic and the early stop before the total row must not change.

The print path builds a printOtherWaiMaiSummary object. It stamps the print time and the start and end times from the two pickers. Then it loops over this.statisticsResponse and adds Total, Success, Failed, Other, OriginalAmount, ShippingFee, ReceiveAmount and TotalAmount into eight locals. The first four locals are ints and the other four are decimals starting at 0.00M. The loop breaks before the total row, which a comment says QueryTicket always appends last. After the loop, each sum is formatted with string.Format("{0}", …) into the matching string property on the summary, and a "开始打印" toast is shown.

The logic is correct. The problem is readability. The locals are called num, num1 … num7, so the only way to tell which one is ShippingFee is to count positions across the declarations, the loop and the assignments. An off-by-one mix-up here would print a plausible but wrong figure on a financial summary, and nothing would flag it.

I want to rename each accumulator after the response field it sums: total, success, failed, other, originalAmount, shippingFee, receiveAmount and totalAmount. Then each line reads as field += field and Property = format(field), and a mismatch stands out. I could drop the locals and use LINQ Sum calls over the list up to the total row. That would mean re-expressing the break condition in a second form, and it would change more than a rename should. Keeping the loop keeps the behaviour plainly the same.

Types stay as they are: int for the counts and decimal for the amounts. The initial values, the break before the total row, and the format strings also stay unchanged, so the printed text should match byte for byte. The names other and total don't collide with anything in the method that I can tell. The loop variable is statisticsResponse, and the collection is reached through this.statisticsResponse, so the new locals don't shadow either. I should still check the whole method for any existing local with the same name before relying on that. Nothing outside this method uses these locals, so no other file needs to change.

A test, if one is practical for this form, should feed a list of several rows followed by a trailing total row. It should check that each summary property equals the sum of its own field over the non-total rows, and that the total row is excluded. Using distinct values per field would catch any swapped assignment.